This is a small readability cleanup in the VN actor display code, and nothing is broken. Actor images get a spelled-out opaque white colour. The fade loop holds its interpolated alpha in an unclear variable named `aa`. Both should read plainly, and the visible behaviour must stay exactly the same.

When the actor image is created, it disables `raycastTarget`, turns on `preserveAspect` and sets the colour to `new Color(1, 1, 1, 1)`. That is exactly `Color.white`, so using the named constant says the intent without changing the value. In the fade coroutine, each frame lerps from `a` to `b` by `u`. The elapsed time is clamped against `Mathf.Max(0.0001f, time)`, so a zero duration does not divide by zero. The result goes into `aa`, and the image's current RGB is rewritten with that alpha. Renaming `aa` to `alpha` is purely cosmetic. The pause wait, the unscaled time and the clamping all stay as they are.

I am leaving the structure alone, including re-reading `img.color` into `c` each frame, because this is a tidy-up and not a rework. Similar cleanups elsewhere, such as dropping a redundant interpolated string and an alias for `master01`, fit the same pass. No new test is needed. Existing fade behaviour should still reach `b` exactly, and new actors should still start opaque white.